Equipment constraint classes repeat the same literal values: the data contract namespace URI, the valve open/closed comparison values, the pump stopped value, and the default flow, position and level tolerance thresholds. Gather these into a single shared place so they cannot drift apart. Keep the behaviour exactly as it is.

Right now GateEquipmentConstraint spells out the namespace URI in its DataContract attribute. Its closed check compares the sensor value against 0 and its open check compares against 1, both as exact matches with no tolerance. The pumping station and pump group stopped checks also compare exactly against 0. The settings classes default FlowToleranceThreshold to 0.001, and the gate settings classes default PositionToleranceThreshold and LevelToleranceThreshold to 0.01. Each class repeats these literals on its own, so a change in one place can silently disagree with another, and the serialized namespace must stay identical across contracts.

I'll move them into named constants on a Consts class and point every use at it. These have to be compile-time constants, because an attribute argument needs one. The values must not change: the namespace string has to stay byte-identical or deserialization probably breaks. I am deliberately keeping the exact equality with no tolerance. Tests should pin down that 0 and 1 are CONSISTENT, that 0.001 stays INCONSISTENT for a closed valve, and that the default thresholds are unchanged.